A test that double-clicks the errors list to open the error detail dialog fires the event through inline reflection on Control's non-public OnMouseDoubleClick. This is noisy and repeats a pattern. It should use the shared test helper so the test reads clearly and stays consistent.

Right now the test looks up typeof(Control).GetMethod("OnMouseDoubleClick") with NonPublic | Instance binding flags and invokes it on the errors control, passing a left-button, two-click MouseEventArgs at 5,5. Everything around that call sets up the scenario: a row is selected, App.AnswerNext captures the dialog's Markup, and the test asserts that the text contains "error 106: '(' is not closed". The reflection boilerplate hides what the test actually does, and it is probably copied from other tests.

SystemTests.Raise(control, methodName, args) already exists. I'll call it with the same control, method name and MouseEventArgs. I still need to check that Raise resolves protected methods declared on a base class such as Control, since errors is probably a derived type. I also want it to pass the argument through unchanged. The assertion and the cleanup afterwards stay the same. If the call is equivalent, the test passes as before.